When two comment detail windows are open from the comment list and the newer one is closed, the older one stops refreshing properly. After editing a comment in the older window, its text boxes do not show the new text. A refresh either goes to a different window or fails because no window is currently tracked. Every open detail window should refresh itself when its own update trigger fires, no matter which window was opened last or whether another has since closed.

Today `UpdateCheck_CheckedChanged` reads `m_CommentDetailForm.UpdateCheck.Checked`. It then calls `UpdateDetailViewForm()`, which takes the top comment id from `m_CommentDetailForm.m_TopComment`, passes the rebuilt list to `m_CommentDetailForm.UpdateList` and calls `ShowDetailMode` on it. `m_CommentDetailForm` is a single field that points at whichever window was created last. The handler is attached to each window's `UpdateCheck`, but it ignores the sender and always works on that field. When an older window's check box fires, the Checked test and any refresh land on the newer window. If the newer one has closed, the field may hold nothing or a stale form.

The fix is to let each check box carry its own window. When the form is created, I set `UpdateCheck.Tag` to the form. In the handler I cast `sender` to `CheckBox` and read the form from its `Tag`. `UpdateDetailViewForm` then takes that form as a parameter and uses it for the self id, `UpdateList` and `ShowDetailMode`. I could get the form from `Parent` or `FindForm()` instead, but that depends on the control layout. An explicit Tag is direct. The guard against re-entry is kept, now tested on the right window: resetting `Checked` to false calls the handler again, which does nothing. The early false return when the top comment is gone works as before, just on the given form. I still need to check other callers of `UpdateDetailViewForm`, since they probably pass `m_CommentDetailForm` and need to be updated.

The test opens two windows from the list and closes the newer one through its close button. It then edits the older window's top comment. It must check that the view's comment list holds the edited text and that a TextBox inside the older window shows it.